The object-memory grid's address editor accepts values up to 4294967295, but an address above Int32.MaxValue (for example 0x80000000) is not saved and shown back correctly. Whatever is typed in that range should be stored, and the same value should appear again when the editor is reopened, so the whole 32-bit address space is usable.

BegAdr_Obj is an int, while the hex editor's ENum works with values up to UInt32.MaxValue. On save, the code casts the decimal straight to int. For anything above Int32.MaxValue that conversion overflows, so the typed address cannot be kept as entered. On open, the cell's int is parsed with UInt32.Parse. Once a high address is stored as its 32-bit pattern, the int is negative, and that parse would fail on its text. Both directions have to agree that the int field holds the address's raw 32 bits. I could widen the column or the property, but that touches the data model and other code. Reinterpreting the bits is local to this handler.

So I store (int)(uint) of the edited value and read back with Int32.Parse followed by a cast to uint. Values at or below Int32.MaxValue behave exactly as before. CheckMem still runs after the reload. The comments need rewording to match.

A test should set 0x80000000, then find the row again, because sorting on address may move it. It should reopen the editor and check that ENum shows 0x80000000. It should also keep the existing 0x10 round-trip check.